The drop-down that lists chalkboard equation targets shows them in whatever order the target pack returns them, not in the order of their declared indices. Users picking where an equation's result goes should see targets listed consistently by index, so the menu is predictable.

Right now the drop-down extension calls Targettings.GetTargets for the object and walks targets.All() as-is. Each target becomes a DropDownMenuAltItem<int> whose name and tooltip come from the target's attribute and whose action value is its Index. The order of All() probably follows however the targets were found, for example by reflection over methods. That order is not guaranteed to match the indices. A targetter like the host one declares Print at 1 and Block height at 2, and the menu should show them in that order.

The smallest fix is to sort at the point where the menu is built, using OrderBy(t => t.Attribute.Index). This needs System.Linq. I am not changing TargetPack itself, because other callers may rely on its order. OrderBy is a stable sort, so targets that share an index keep their relative order. A test should build a targetter whose methods are declared out of index order and check that the items come out ascending by index.